The element template and named tool interop methods return bare integers such as -126 for a bad or null argument, and other related methods return 32768 for a general failure. Anyone reading or maintaining these functions has to know what those magic numbers mean, and the numbers are scattered across many methods and files, so a single mistyped value would go unnoticed. The status codes these methods return should be expressed through named, shared values, so that their meaning is obvious where they are used and stays consistent. Callers must keep getting exactly the same numbers.

Right now many methods in this partial Module1 class check an incoming pointer against IntPtr.Zero and return the literal -126 when it is null. Examples are mdlElementTemplate_save, mdlElementTemplate_markCurrentErrorIgnored, mdlElementTemplate_markCurrentErrorNotIgnored and the mdlNamedTool_* getters and activate. One earlier function already returns a named ERROR for "not found", then falls through to a literal -126 commented as "Bad arg value". So the file mixes a named constant with a raw number, and only the trailing comments say what -126 means.

The real problem is readability and consistency, not behaviour. The same -126 and 32768 literals appear in the detail symbol template code of the Module1 partial class as well. There, 32768 marks a generic failure and -126 again marks a bad argument. Spreading magic numbers across files makes it easy for someone to type -127 or 3276 by mistake, and nothing would catch it. Giving the values names fixes that and makes each return site explain itself.

My approach is to put every bad-argument return behind one name, StatusBadArgument, and use StatusError for the 32768 sites in the detail symbol code. I will define these once as constants on Module1. Because Module1 is split across partial declarations, every piece can use them without qualification. They need to be compile-time constants whose values are exactly -126 and 32768, because native-style callers compare against those numbers. I am not reusing the existing ERROR name for the bad-argument case. Its value may differ, and the "Not found" return and the "Bad arg value" return clearly mean different things, so collapsing them would change results. I also leave the ERROR return in place. Renaming it is outside the scope here.

The non-null paths are not touched. GetTemplateNode, taskGetName, taskGetPath, taskActivate, taskgetToolSetting and taskgetLockValue keep returning whatever they return. In the iterator-creation function, the null check still happens before the write to *pIterator, so a null out-pointer is still rejected before it is dereferenced. Only the literal becomes a name. In the detail symbol code, the ordering of checks also stays the same. The style node and elemRef null checks give the bad-argument status, and a locked element or a failed AddToFile gives the generic error.

I also need to look for other places in the project that still use -126 or 32768 in this sense, and decide whether they belong in the same sweep. I should take care not to replace a 32768 that is really a bit flag or a size rather than a status. Each occurrence needs a glance at its context, not a blind search-and-replace.

A test should pin the numbers, not the names. It should assert that StatusBadArgument equals -126 and StatusError equals 32768. It should then call a sample of these entry points with null pointers, such as mdlNamedTool_getName, mdlElementTemplate_save and the detail symbol methods that take elementStyle, and check that they still return -126. It should also cover one path that returns the generic error, such as a template lookup that fails, and check that it still yields 32768. That guards against a constant being defined with the wrong value, which is the main risk of this refactor.